Several small methods store a computed value in a local variable only to return it on the next line. This adds noise and draws style warnings. The voxel-index helpers should return their expressions directly, with identical results, as part of a wider tidy-up elsewhere.

In the model, two helpers turn voxel indices into a flat voxel number. The first clamps each component of `indices` against `numVoxels`. It then computes `X * numVoxels.Y * numVoxels.Z + Y * numVoxels.Z + Z` into `index` and returns it. `VoxelNumberForIndices` does the same calculation with `NumVoxels` and also goes through a temporary `var index`. Neither temporary is read twice or changes type, so each one is just a redundant assignment that analyzers flag.

I'll return each expression directly and keep the arithmetic exactly as it is, including the parenthesised `(NumVoxels.Y * NumVoxels.Z)` grouping, so evaluation order and any overflow behaviour stay the same. The clamping loop before the first return is left alone. I'm making the same kind of edit in the view model's `RotationStep` and rotation-vector helper and in `GetScreen`. A test only needs to confirm that round-tripping through `IndicesForVoxelNumber` and back still gives the original numbers.